Several members in the forms code have names that say nothing about what they do. The annotation dictionary accessor on widgets, the field dictionary accessor on fields, and the overridable hooks that draw a widget's background and border all read as unrelated verbs and nouns. Anyone reading or extending a widget type, such as the radio button widget, has to trace each call to learn what it means. I want these members to carry names that describe their purpose, across the base classes and every subclass, with the produced PDF dictionaries and appearances unchanged.

Right now the radio button widget's constructor writes its defaults through GenerateEditor. Those defaults are Type Annot, Subtype Widget, highlight mode I, appearance state Off, a placeholder Rect, flags 4 and an AP dictionary whose N entry holds a Yes state. Despite its name, GenerateEditor is simply the widget's annotation dictionary. Likewise AllocateControl fills the background when BackgroundColor is set, and OrderStore draws the border and returns left, top, right and bottom insets. The names are unclear and hide all of this. Renaming them to AnnotationDictionary, DrawBackground and DrawBorder makes the constructor and the overrides read as what they are.

I am treating this as a pure rename with no behavioural change. Wrapping the old members in new ones, or adding comments next to the old names, would leave two ways to reach the same thing. Overrides also only line up if the name is the same in the base declaration and in every subclass. So DrawBackground and DrawBorder have to be renamed in the base widget class at the same moment as in the radio button widget. Every other widget type that overrides those hooks probably needs the same edit, and that still needs a look.

The same cleanup reaches the neighbouring classes. In the base widget, DeleteDatabase reloads focus and blur actions from an existing AA dictionary, so it becomes LoadAdditionalActions. DeleteVector stores an action under /Fo or /Bl, so it becomes SetAdditionalAction. In the check box field, ProcessSymbol is the shared field dictionary and becomes FieldDictionary. AttachMemory checks the name and becomes ValidateName, and RebuildPath builds the widgets and becomes CreateWidgets. The check box and radio button item classes read AP, Opt, Parent and AS through the annotation dictionary, and those reads follow the rename. Comments that still mention old names should be updated so they do not mislead. The remaining callers in files I am not editing here need a search before the build will pass.

Since nothing should change at runtime, a test should pin down the output, not the names. A new radio button widget should still carry Type Annot, Subtype Widget, H I, AS Off, F 4 and an AP with an N entry holding Yes. It should still use ZapfDingbats at size 1 with black text. The background should be drawn only when BackgroundColor is non-null, and the border insets should stay at 0 with no border colour and zero width. Setting Focus or Blur to null should still clear the matching /Fo or /Bl entry.